pr_i_DepriciationCalculation can be called only through a wrapper that uses the default connection and runs outside any transaction. Callers that already hold an open DbTransaction cannot run the depreciation calculation as part of it. Callers that work against a different configured connection string cannot reach it either. They need one call that accepts an optional transaction and an optional connection string name, still returns every result set, and reports the return value and error text. The existing simpler call must keep working unchanged, so current code does not break.

Today the executor has one wrapper for pr_i_DepriciationCalculation. Its summary says it runs on the default connection without a transaction. It takes the return value and error by reference, plus the as-on date, inventory category, branch, method, type and debug flag, and returns a DataSet. Nobody can pass a DbTransaction or choose a connection string. So the calculation cannot be part of a larger unit of work, and it cannot run against another database.

I want a fuller overload that takes the transaction first and the connection string name last, with the same parameters in between. It should follow the pattern of the other transactional executors in this partial class. pr_b_ReportTemplet, pr_a_getModules and pr_x_r_GetInterestAdjustmentDayBook are getting the same shape alongside this. Keeping one shape means callers and future readers only need to learn one calling convention.

The body picks the Database from connectionStringName. When that is empty it falls back to ConfigManager.ConnectionStringName. It builds the stored procedure command with @RETURN_VALUE as a return-value parameter. Each nullable input is passed as its value or as DBNull.Value: @p_asOnDate as DateTime, and @p_InventoryCategoryId, @p_BranchId, @p_method and @p_type as Int32. @error is an InputOutput AnsiString sized to 4000, and @debug is Boolean. It sets CommandTimeout from ConfigManager.CommandTimeOut. It calls ExecuteDataSet with or without the transaction, then copies back the return value and error when they are not DBNull. The Finally block closes the command's connection only when no transaction was passed. When a transaction is passed, the caller owns the connection, and closing it would break the caller's later work in that transaction.

I considered changing the existing signature. I rejected it because current callers would break. Since I am keeping the old signature, it should probably delegate to the new one with Nothing for the transaction and for the connection string. That leaves a single code path. I still need to look at how its body is written today and whether it can be reduced that way without changing behaviour.

Edge cases come mostly from VB overload resolution. The new overload has one leading DbTransaction argument and one trailing string argument, so it cannot clash with the existing one by arity. An explicit Nothing in the first position still has to resolve correctly. Because @error is InputOutput, a caller's incoming [error] value is sent to the procedure. If the procedure leaves @error NULL, the caller's variable keeps its old value and is not cleared. The catch block rethrows with Throw commandException, which resets the stack trace. I am matching the surrounding style here rather than fixing that as part of this work.

A test should cover two cases. First, called with a transaction, the DataSet comes back and the connection stays open afterward; called without one, the connection is closed. Second, an empty connection string name selects the default connection. It should also check that null inputs arrive at the procedure as NULL, that the return value and error text reach the ByRef arguments, and that the old overload still behaves as before.